When the point cloud is coloured by secondary colour values, points in this drawing path do not show their secondary colours. Both colour branches test the same value, so the secondary branch is never reached. This path also still uses an old enum name. Primary and secondary colour modes should each draw their own colours here, matching the rest of the renderer.

In this drawing loop, after the magenta case, two else-if branches compare settings.CurrentDisplayColorValues against DisplaySettings.DisplayColorsDef.PrimaryPointClouds. Both comparisons are identical, so the second one, which draws with point.SecondaryColorR/G/B, can never be reached. The name DisplayColorsDef.PrimaryPointClouds also doesn't match the enum the other renderer code now compares against. That code uses DisplayColorValuesDefinition.PrimaryColorValues, for example in the z-buffer drawing and the selected-point colour lookup. I point the first branch at DisplayColorValuesDefinition.PrimaryColorValues and the second at DisplayColorValuesDefinition.SecondaryColorValues. Each branch keeps its own colour source and the same DrawPointWCS arguments.

I keep the fully qualified enum path instead of relying on the static import at the top of this file, so the two branches read the same way and the comparison stays unambiguous. I still need to check that the enum has no other members this chain should handle. A value matching neither branch probably falls through to whatever follows. A test should set each mode and confirm that points are drawn with the primary or secondary RGB as chosen, and that the secondary mode no longer gets primary colours or nothing at all.